The guild handover test checks the outcome after a leader hands leadership to "Heir" and then leaves the guild. It does not check what the former leader, now a plain member, sees. The member window should hide the button and caption that lead to the applicants list. That view should be pinned down so a regression is caught.

The test makes "Heir" leader through MemberMenu("Heir", 2). It waits until bLeader is false and Heir's rank reads as the string at 0x1b6b. It then presses m_DropGuildBtn, confirms the AlertYesNo, and waits for lGid to reach 0. Nothing in it asserts on the state of GuildMemberWnd once the local player has lost leadership. If the window kept offering the applicants view to a non-leader, the test would still pass. The moment right after the handover, before leaving, is where that shows.

I am adding one assertion at that point. It checks that m_LabelChangeWndType on GuildMemberWnd.m_Self is not activeInHierarchy. I use activeInHierarchy instead of activeSelf so a hidden parent also counts as hidden. The caption probably shares its container with the switch button, so checking the label should cover both. That link still needs a look. The assertion goes right after the RunUntil, so the rank change has already happened. The leave steps after it stay as they are.